In the *DLOAD block parser, and in the other keyword parsers that walk a raw block's data lines, the loop variable for a line is called `data`. That reads as if it were `rawBlock.Data` itself, and VB ignores case in names. The loop variable should get a distinct name, the same one in every parser, while parsing and error messages stay exactly as they are.

Today the DLOAD constructor loops `For Each data In rawBlock.Data`. Each item is one line split into string fields. The loop checks that there are at least two fields and that the second is not empty, builds an `InpDLoadLine` from `data(1)`, and reads `data(0)` as an element id or an element set label. It then fills up to nine values from `data(2)` onward. The name is the trouble: `data` and `Data` are the same identifier to VB. A reader sees the collection and a single line sharing one name. Any member called `Data` in an enclosing scope would also be shadowed, which still needs a look. I rename the loop variable to `fields` because that says what it holds: one line's fields.

I'm only changing the name. The `< 2` check, the empty-string test, the `Math.Min(fields.Length - 1, 10)` bound and the error texts all stay the same. The same rename goes into the CLOAD/CFLUX, BOUNDARY, SPECIFIC HEAT and CONDUCTIVITY parsers, and the new DENSITY constructor should use `fields` from the start. Existing parsing tests should pass unchanged. A DLOAD test should pin both messages, "Too few values on a data line." and "Load type X is not supported.", plus the values read for a set label.